The Maven offline scan test lives with the other offline scans and relies on the machine's real home directory. The scan installs a settings.xml under $HOME/.m2, so a run can touch the developer's own Maven setup. There is also no room to add Maven scenarios, such as a project whose repository cannot be reached, that need extra command-line arguments or fields of the result beyond the dependency tree. I want the Maven scans to run against a throwaway home, with room for more Maven cases. They must still never run alongside the other environment-sharing scans.

Today `OfflineScanTests` holds every offline scan, Maven included. The Maven test copies the sample, writes the Debian mirror settings.xml, and sets `UseCloudStorage`, `EnableCommandOutputStorage` and `STORAGE_ROOT`, clearing them in a finally block. It then calls `ScanTree`. That helper runs `Program.Main` with "offline", "-s" and "-r" and a results file one level above the folder. It picks the entry whose `PackageManagerFile` matches and flattens it straight into a name@version to children map. The helpers are all private. `ScanTree` takes no extra arguments, and the JSON is thrown away once the tree is built.

The Maven cases need things the other scans don't. The scan installs settings.xml under $HOME/.m2, and mvn finds that through Java's user.home. Isolating it means pointing both HOME and user.home (through MAVEN_OPTS) at a temporary directory. The local repository should stay where it is, under the original home's .m2/repository, falling back to /root if HOME is unset, so mvn keeps its shared artifacts. I also want a maven-resolver stand-in from the stubs folder at the front of PATH. Putting all that into `OfflineScanTests` would push it onto the RubyGems and npm tests too. So I'll give Maven its own class. The constructor saves and sets HOME, PATH and MAVEN_OPTS, and Dispose puts back whatever was there before, null included.

A separate class raises an ordering problem. xUnit runs different test classes in parallel by default. The class comment's promise that these scans "run one after another in this class" only held because everything was in one class. Both classes will join one named collection, so the scans that share process environment variables still run one at a time. The comment's wording probably deserves a second look now that the scans are split across classes.

For reuse, I'll use `using static` helpers instead of a shared base class. `Root`, `CopySample`, `WriteMirrorSettings` and the scan helpers become internal statics. A base class would tie the two classes' setup together, and that is exactly what I'm separating. I'll split the scan into `ScanResult`, which returns the whole JToken for the manifest, and `Tree`, which flattens it. `ScanTree` stays as the composition, so current callers don't change. A test for a missing dependency can then read fields beyond the children list. `ScanTree` and `ScanResult` gain a params `arguments` array that is spread after the results path. Callers that pass nothing get exactly the same command line as before.

Edge cases: HOME may be unset, which the /root fallback covers. PATH restoration has to go back to the original value, not a modified one, which is why the values are captured in a field initialiser before the constructor changes them. The storage variables in the moved Maven test keep their own try/finally, since Dispose doesn't restore them.

The moved test should keep every current assertion. core depends on commons-text, commons-text on commons-lang3, no dependency_tree.txt is left in the app folder, and a stored output file mentions "Command: mvn --version". That proves the move and the new home don't change behaviour. A new test should cover a project whose repository is unreachable. It should check that the scan takes the native path and flags the missing dependency as potentially private, which is why the full result token matters.